Each Create…Client factory method for the WCF service clients (fixed-asset codes, account lookup, key services, GL account-specific, GL budgeting, GL validation, JE) takes a timeout argument, but the value passed in has no effect. Every client ends up with fixed 60-minute send/receive timeouts and a fixed 10-minute per-call limit, whatever the caller passes. Callers that need a shorter or longer limit for a given service cannot get one. The timeout a caller passes should decide how long a call may run. Opening and closing the channel should still fail quickly when a host is unreachable.

Today each of the host/port/SSL factory overloads sets timeouts_transaction to a hardcoded sixty minutes. That value feeds the binding's send and receive timeouts. timeouts_transaction3, a quarter minute (fifteen seconds), covers open and close. After the client is constructed, InnerChannel.OperationTimeout is set to a hardcoded ten minutes. The timeout parameter is in every signature, and the shorter overloads taking only a TimeSpan probably forward it, but it is never read. So the effective per-call ceiling is always ten minutes, and the sixty-minute binding values sit above it and do nothing.

The cause is simple: the parameter is ignored. The most direct fix is to use timeout in both places where the fixed durations appear. timeouts_transaction becomes the caller's value, and so does OperationTimeout. The binding limits and the per-call limit then agree, and the caller controls both. I could apply the timeout only to OperationTimeout and keep sixty minutes on the binding. But then any caller value above sixty minutes would still be capped by the transport. And the odd split between binding and operation limits that the current comments describe would stay in place. Keeping the two equal is the clearer contract. I'm leaving timeouts_transaction3 at fifteen seconds on purpose. The comment explains that it exists so an unreachable host fails quickly. Tying it to a possibly long caller timeout would lose that.

The same edit goes into all seven factories: FAAssetCodesServiceClient, AccountLookupServiceClient, KeyServicesClient, GLAccountSpecificServicesClient, GLBudgetingServicesClient, GLValidationServiceClient and JEServiceClient. They are built the same way, so each gets the identical substitution. The comments that mention the 60-minute and 10-minute figures have to be reworded so they don't describe the old behaviour. That includes the summary on the account lookup factory, which lists those numbers as part of what it shares with the asset-codes client.

Edge cases need thought. A zero or negative TimeSpan assigned to the binding timeouts or to OperationTimeout will probably be rejected by WCF with an argument exception. Before this change such a value was harmless because it was never used. So callers passing a placeholder value will now fail at construction, and I should check what the existing callers pass. The convenience overloads are also worth a look: if any of them supplies a default, that default now matters where it didn't before. A very small timeout below fifteen seconds would make send/receive shorter than open/close. That is odd but legal. The CacheSetting, quotas and CustomBehavior handling are untouched.

Changing the effective default is a behaviour shift. Any caller that relied on the silent ten-minute limit while passing something else will see different timing. Callers passing values above sixty minutes will no longer be capped by the binding's send/receive limits at sixty, since those now follow the caller's value too. That is intended, but call sites should be reviewed so nobody passes an accidental tiny value.

A test should build each client with a distinctive timeout, say a few minutes. It should then assert that InnerChannel.OperationTimeout equals it and that the binding's SendTimeout and ReceiveTimeout equal it. It should also assert that OpenTimeout and CloseTimeout remain fifteen seconds. This should be checked for both the plain and SSL paths, and through the TimeSpan-only overload, so the forwarding is covered as well.